The main-screen UI tests treat every form in Application.OpenForms as their own, including forms owned by other threads, such as other tests running in parallel. They then dispose, close or inspect forms they do not own. Each test should touch only the forms created on its own thread, so tests no longer interfere with each other.

Right now Dispose walks Application.OpenForms and disposes everything in it. Top() picks the last visible form from the same collection, and the failure path closes every modal form in it. OpenForms is process-wide. Any form created on another thread, probably another test's screen or dialog, shows up there too. Disposing or closing such a form from the wrong thread is a cross-thread call. Top() can also return a form that belongs to someone else, so a step would act on the wrong window.

I filter on InvokeRequired. It is false for forms whose handle belongs to the calling thread, which are the screen and the dialogs it opened. I put the filter in one helper and use it in all three places. The helper returns a list, so the later Reverse and the closing loop work on a snapshot and not on the live collection. A test should run two screens on separate threads and check that tearing one down leaves the other's forms open.